The approacher component does nothing right now. Calling Approach() each frame never moves its status forward: it never reports arrival, never fails when the source entity is gone or no route exists, and never recomputes a path. Also, an approacher whose target is an entity rather than a locator or a path has no world position to walk toward. Units ordered to approach something therefore stall forever. Approach should track a target entity, recompute its path on a throttled interval, and end as Arrived or Failed when appropriate.

Approach() and StartTimer() are empty bodies today. m_status, m_updateTimer, m_path, m_approachDistanceSqr and m_updateInterval are all declared, but nothing drives them, so the status stays wherever it was put. GetTargetWorldPosition handles only a locator or the end of the current path. m_targetEntityId is never read there, so an entity-targeted approach probably ends up in the fallback branch.

In Approach I return early unless the status is Running. I also return early while the update timer has not elapsed, but only if the path already has corners. An empty path means nothing has been computed yet, so the first call must not wait on the timer. Next I resolve the source entity and set Failed if it is gone. The target is the follow path's Target when m_isFollowingPath is set; otherwise it comes from GetTargetWorldPosition with sampling on. If the squared distance is within m_approachDistanceSqr, I set Arrived. Squared distance avoids a square root and matches how the field is stored. If NavMesh.CalculatePath returns false, I set Failed. Otherwise I restart the timer. StartTimer only starts m_updateTimer when still Running, so a finished approach does not schedule more work. Throttling keeps path queries cheap while still following a moving entity target. In GetTargetWorldPosition I add an entity branch after the locator branch: it is used when the id is valid and the entity exists, so a dead target falls through to the old fallback.

Tests should cover several cases. A missing source gives Failed. Starting within the approach distance gives Arrived. An unreachable target gives Failed. Repeated calls before the interval elapses do not recompute the path. An entity target that moves is re-pathed after the interval.